The tile calculator is tested twice, in two different suites. The management test only checks one easy room and tile size, while a stronger check sits among the scene library tests where nobody would look for it. The calculator should have a single test in the management suite that covers the partial-tile round-up, the refusal of an invalid tile size, and closing the calculator.

Right now J53_CalculatorCountsTheTiles in ManagementTests types a 4 by 3 room with 800 by 800 tiles and expects "需要瓷砖：20块". Separately, SceneLibraryTests has CalculatorCountsWholeTiles. It uses a 3.3 by 3 room with 600 by 600 tiles and expects "需要瓷砖：30块". It then sets TileWidth to 0 and expects "请输入正确的尺寸". Last, it clicks CloseBtn and asserts JSQCanvas is no longer shown. That second test covers everything the first one does and more: a fractional room dimension that has to round up to whole tiles, the invalid-size message, and closing. But it lives in the scene library class, which has nothing to do with the calculator.

I'm not going to keep both. I'll fold the stronger body into the J53 slot in ManagementTests, rename it J53_CalculatorCountsWholeTiles_WrongSizeIsRefused so the name says what it checks, and delete the copy from SceneLibraryTests. The test should pin down three things: the rounded-up count for 3.3 metres, that a zero tile width gives the error text instead of a count, and that CloseBtn hides JSQCanvas.